Setting CenterY on a template whose center array exists but is empty throws an IndexOutOfRangeException. Instead, the setter should grow the array to two elements, keeping any existing X, and store the Y. Data loaded with an empty center array should be editable without crashing.

Today the CenterY setter handles a null center by allocating two floats. When center.Length is below 2, it rebuilds the array as { center[0], 0 } so that a one-element X survives. That reasoning misses the zero-length case: center[0] on an empty array throws before Y is ever written. The getter is already safe, because it returns 0 for anything shorter than two. The fix is to read center[0] only when Length > 0 and fall back to 0 otherwise. Keeping the one-element behaviour is deliberate. I could simply reallocate, as CenterX does, but that would drop a stored X, so I keep the copy-then-extend approach.

The same indexing pattern appears in other classes: CenterY, Height over int and float size, radius and cornerRadius. They all need the same guard. A test should cover an empty array, where setting Y gives {0, value}, a one-element {3}, which gives {3, value}, and null.